When I switch to a different USART instance in the pin configuration view, its parameter list is filled by its own separate path instead of the normal mode-change refresh. So the panel can look or behave differently than after a mode change. Switching instances should refresh the list exactly as a mode change does.

Today, when the change comes from the USART instance selection, the handler finds the matching `USARTx_` unit in `ipConfigObList`. It puts that unit on `dockPanel_Usart` and its first parameter into `listView_UsartMode`. Then it builds its own rows collection from the rest of the unit, assigns it to `listView_Usart`, and returns early. So the shared block below, which runs when `obj.Name == usart[0].Name`, never runs for an instance switch. Any extra work it does beyond filling rows is probably skipped too. The two copies of the row-building code can also drift apart.

I'll drop the duplicate rows code and the early return, so the selection path falls through. Then I'll widen the shared condition to also match `usartxConfigOb[0].Name`, the selector, so it fires there. The shared code reads the unit back from the DataContext that was just set, so it sees the new instance. A test should switch instances and check that `listView_Usart` holds the new unit's parameters after the first, the same as after a mode change.